Event log entries for location template changes are tagged with the wrong data type. Builders file them under the location-template-tag category, so the ID in DataIDIs is read as a tag, not a template. Viewers or filters then resolve it against the wrong table. These entries, and the other builders that use misnamed or outdated data types, should carry the data type matching the entity whose ID they store.

In this file, every builder sets DataType to EventLogDataTypes.LocationTemplateTag and puts a locationTemplateId in DataIDIs. Data is formatted from templateName and genericName via FormatDataFieldForNameWithLabel. The ID is a template ID, not a tag ID, so the data type misdescribes it. Anything that maps DataType plus DataIDIs back to a record probably looks in the wrong place. Switching all four builders to EventLogDataTypes.LocationTemplates fixes the category and leaves ParentSourceID, DataIDIs and Data as they are.

The same mismatch runs through sibling builders, and those need the same treatment. Location template assignment, whose DataIDWas and DataIDIs are template IDs, goes to LocationTemplates. Master tool entries, including the default-tool one, go to MasterTools. The tool info event goes to Tools, personal tools go to PersonalTool instead of ToolListArchive, status entries go to StatusTypes, and certifications go to Certifications. Doc comments that name the old types should change as well. I still need to check whether the old enum members stay in use elsewhere, and how already-stored rows with the old values are read back.

Tests should assert that each builder emits the expected DataType and that DataIDIs still holds the passed ID.